The dive input for the flying player is not polled continuously, so diving does not respond reliably. Separately, when the player flies away at the end of a level, the camera should hold its position rather than keep following. It should also resume following correctly on restart. Both behaviours should go through the camera's smooth-follow component.

Right now the start routine launches several coroutines: CastVerticalRay, CastVbodyRay and IProccessScary. None of them watches the dive button. I want a dive check running for the whole session, so I'm starting it alongside the others, before restartLevel runs. The dive logic itself belongs in that coroutine and is probably defined elsewhere in the class. I still need to confirm it loops and yields every frame so it doesn't stall.

Camera pinning currently goes through the static flag CamFollowWork.isSpotting. It is cleared in the reset path and set when the fly-away state shows the final screen. I'm moving that control to the CamSmoothFollow component on mainCam through its isFixedToPos field. That ties the behaviour to the camera that actually follows the player, instead of a global flag that has to be kept in sync.

The edge case is that mainCam must actually have CamSmoothFollow attached, otherwise GetComponent returns null and these lines throw. I'd cache the reference if these calls turn out to be frequent. Any other code that reads isSpotting needs checking. A test should confirm that the camera stops following on fly-away and follows again after a level restart.